In the goods-traffic item grids, the row's totalAmt cell (and in one form the RetailPrice cell) gets a string instead of a number after a quantity or price edit. Footer totals, sorting and later arithmetic then work on text, not decimals. These cells should hold real decimal values, rounded as they are today.

When quantity or transPrice is validated on a row, the code works out nQty * nTransPrice. It rounds the result with GetDecimal to SysConfig's G_BaseParamConfig.PriceNumber digits, then calls ToString() and writes the text into the totalAmt cell. The price cell beside it gets a decimal, so one row mixes types. Whatever reads totalAmt after that, such as the footer totals refreshed after each validated cell, probably has to parse the text back. Text values also sort as strings and can follow the current culture's decimal separator.

The fix is to drop the ToString() and store the rounded decimal as is. Rounding and display stay with GetDecimal and the column's format. Wrapping every reader in parsing would be the other way, and it is worse. The other grid forms that call DataParse.GetDecimal(...).ToString() for totalAmt and RetailPrice need the same change. I still need to check that column value types and consumers accept decimals. A test should confirm the cell value is a decimal with PriceNumber places after an edit.